After I write new sensor limits, the tool's own record of them does not match what the device reports. This matters most in upper-threshold-only mode, where the tool sends a special pair of values rather than the numbers I typed. The screen built from the tool's record then disagrees with what I see after reading the limits back from the device. I want the stored limits for all six sensors (VOC, temperature, humidity, pressure, CO2, flow) to have the same form as a read-back, so the display stays consistent whether the data came from a write or a read.

When a sensor's limits are written and `write_success` is true, each of the six blocks refreshes the local `newLimit.Sensors[i]` entry. Right now the lower and upper limits are copied from the per-sensor config object (`VocConfig`, `TemperaturConfig`, `HumidityConfig`, `PressureConfig`, `CO2Config`, `FlowConfig`). That means the values as the user entered them. The existing comment on the VOC block says this is deliberate: it keeps the user's entry rather than the -10000 pair sent in upper-only mode, so that `updateData` shows the entry unchanged.

That reasoning has a flaw. The device stores and returns the pair that was actually sent. In upper-only mode that pair is -10000 and the threshold. `updateData` reads limits in that device form. So after a write, the local copy holds one form, and after a read it holds another. Whatever `updateData` does with a -10000 lower limit, probably treating it as the upper-only marker, it never sees that marker for a freshly written entry. The display depends on where the data came from. The fix is to copy the limits from `InternalData`, the struct that was handed to the device. The local copy then has the same form as a read-back.

I considered two alternatives. One is to teach `updateData` to accept both forms, but it can't reliably tell a user-typed pair from the encoded one. That would also spread the encoding knowledge into more places. The other is to re-read the limits from the device after every successful write. That costs an extra round trip per sensor and adds another failure point. Storing what was sent is the cheapest way to make the cache equal what the device will report. The two flags, `b_CheckOutsideOrInsideThresholds` and `b_BothOrUpperThreshold`, stay sourced from the config objects. They are not subject to the encoding.

Some edge cases need care. In both-thresholds mode, `InternalData` should hold the same two limits the user entered, unless it also applies a scaling or conversion. If it does, storing the sent values is still correct, because that is also what a read would return. I still need to confirm that `InternalData` is filled immediately before each sensor's write and is not reused stale from a previous sensor. Each block reads it right after its own write, which suggests it is rebuilt per sensor, but the setup code deserves a look. On a failed write nothing is copied, so the previous local values remain. That behaviour does not change.

All six blocks need the same edit so no sensor keeps the old behaviour. The VOC comment must be rewritten, since it currently argues for the opposite. I should also check that nothing else reads `newLimit.Sensors[i]` expecting the user-entered form, for example code that pre-fills the edit dialog from it. If something does, it needs to decode -10000 the same way `updateData` does.

A test should write an upper-only limit for a sensor and then compare what `updateData` produces from the local copy with what it produces after a real read-back. The two must match, including the -10000 lower value. A second case should cover both-thresholds mode, where the stored pair equals the sent pair. A third should make the write fail and confirm the previous entry is left untouched. Ideally the test runs across all six sensor indices.